The logging code around the serial send path is hard to read. Local strings that hold the text returned by Dembun_Len_Sanshutsu_SP1 and Dembun_Len_Sanshutsu_SP2 are named as if they were JSON, but they are plain display text for the list boxes. The section comments over the three logging blocks ("json2", "json1", "json") do not say which traffic each block records, and their numbering runs backwards. I want names and comments that say plainly what each block logs and where it goes, so the code is easier to follow. What is logged must not change.

Today, once the bytes are copied for sending, the handler logs up to three entries. It calls Dembun_Len_Sanshutsu_SP1 with Jushin_sel_radioButton_no, then with that value plus 30, then plus 60. Each non-empty result is joined with a bracketed byte listing built from moji_hairetsu_buf_2 at row tankai, tankai + 3 or tankai + 6. The results go to listBox2, listBox3 and listBox1 in that order. An empty string skips the entry, and the bytes are still sent either way. Further down, a second block calls Dembun_Len_Sanshutsu_SP2 and sends its result to listBox2 when comboBox3.Text is "送信-1", and to listBox3 otherwise.

The problem is naming, not behaviour. The holders are json1 and json, and nothing here parses or builds JSON. They just hold a display string. The comment over the first block says "json2", yet that block fills json1. The second block's comment says "json1", yet it fills json. The third says "json". A reader looks for a JSON format that does not exist and can't tell which block covers which traffic.

I'll rename the holders to moji_1 and moji, matching the moji_hairetsu_buf_* arrays nearby, and relabel the sections by what they log. The comboBox3 check ties listBox2 to "送信-1", so the listBox2 block becomes 送信-1 and the listBox3 block becomes 送信-2. The listBox1 block, fed from the +60 offset, is probably the acknowledgement traffic, so I'll mark it ACK. That label is a reading of the offsets and list box roles, so it's worth a second look against Dembun_Len_Sanshutsu_SP1. I'll keep two names in the first block rather than fold everything into one variable. The first result keeps its own name, as json1 did, and the second and third already share one string.

In the SP2 block the declaration sits inside its own braces, so moji is fine there. C# will not let a nested block reuse a name that is already a local in an enclosing scope, though. I still need to check that no method-level or outer local named moji or moji_1 exists in these handlers. The compiler will catch it if one does. The helper calls, offsets, buffer rows, list box targets and the `!= ""` checks all stay as they are, and so does the "送信-1" comparison.

The same cleanup applies to the settings loader elsewhere. It reads every inidata.ini entry through a StringBuilder named sbounder, which is unclear, so it becomes ini_dt. Every GetPrivateProfileString call and every Convert.ToString use in that routine has to switch to the new name together. The section and key names, the "default" fallback and the capacity argument don't change.

There is no logic to test, so the check is that output is identical. With a fixed tx buffer, both radio button choices and both comboBox3 settings, listBox1, listBox2 and listBox3 should get exactly the same strings and selections as before. An empty result from either helper should still add nothing. Loading a known inidata.ini should fill the combo boxes and the BORETO, PARITEI, SUTOPPUBITTO and DETACHO fields just as it does now.